When the tool exits, its process can hang instead of terminating. The exit path should end cleanly and promptly, and it should still stop the child process the tool started, so that nothing is left running or stuck after the program quits.

Right now the ProcessExit handler on AppDomain.CurrentDomain calls Shutdown(). Going by the symptom, Shutdown() probably ends with Environment.Exit. Calling Environment.Exit while the runtime is already running ProcessExit handlers waits on the shutdown that is already underway, so the process deadlocks instead of exiting. The handler only needs to stop the child process held in _pm. That child was started with redirected stdout and stderr, but that alone does not stop it from outliving us.

So I'll replace the handler body with a direct _pm.Kill() inside a try/catch that swallows errors. Reusing Shutdown() with a flag would also work, but ProcessExit only needs the kill, so it's simpler to keep it out of that path. The catch handles two cases: the child may already have exited, or Kill may throw during teardown. Other callers of Shutdown() still need a look. A test should check that normal exit returns promptly and leaves no child process running.